The objective-list scroll code looks as if it configures a fresh copy of the row prefab for each objective. In fact it edits the shared prefab reference directly, which misleads anyone reading or maintaining it. The code should plainly show what it actually modifies, with no change in behaviour.

For each objective, the loop in ColocarObjetivosScroll assigns `GameObject aux = prefab;` and then sets the name, the "Label" text and the "Icono" sprite (Star or Star_slot, depending on `conseguido[i]`) through `aux`. Assignment copies only the reference, so every edit lands on `prefab` itself. `NGUITools.AddChild(scrollObject, prefab)` then instantiates from that mutated object. The local name suggests a private copy that does not exist. The same pattern appears in the mejoras, avatar and ranking scroll scripts, so I'm changing them together.

I'm dropping the alias and writing to `prefab` directly, so the code states what it mutates. I'm not adding cloning first, because that would change behaviour. Since both names point to the same object, the output should be identical. A test should check that each spawned child still gets the per-index name, the `retos[i]` label text and the right star sprite, and that rows keep their `posActual` positions.